The `Draw` method that paints every object for a label takes its label index as a bare `i`. The doc comment has to explain what `i` means. The parameter should have a self-describing name so callers and readers can see it is the 1-based label number. Behaviour must not change.

Right now `Draw(Graphics g, int i, bool fromprint)` walks `graphicsList` from the last entry to the first. It hands `i` to each object's own `Draw` and, when not printing, also calls `DrawTracker`. The name `i` is easy to mistake for a loop counter, especially since the loop nearby uses `n`. The summary comment has to spell out that it is the 1-based label number, meaning the data-set line being printed. Renaming it to `labelNumber` makes the signature carry that meaning. The comment then refers to the parameter by name.

This is purely a rename inside one method: the body, the loop order and the `fromprint` handling all stay the same. Callers pass the value by position, so they are probably unaffected. Any call using the named argument `i:` would break, so that is worth a quick search. No new test is needed beyond existing drawing behaviour staying the same.